In StateTreasure, the loop that builds one grid entry per treasure pair calls the chosen sub-layout `tar`. That name says nothing about what it holds, which makes the setup harder to read. It should get a descriptive name, with behaviour unchanged, matching the naming cleanup in the other scene states.

Inside the loop over pairs, the code clones `template` under `grid` with NGUITools.AddChild. It then picks either the "Template_Item" child (when pair.Key is 1000) or the "Template_Treasure" child and stores it in `tar`. It activates both the clone and that child, and attaches a UITreausre, setting id, mRoot and calling init. The problem is only the name: `tar` sits beside `target` and reads like a typo of it, when it is actually the layout chosen for the entry. I'll call it `layout`, which matches the comment about item versus treasure layouts.

This is a pure rename of a local, so the four uses (the two assignments, SetActive, AddComponent) all change together. Nothing outside the method can see it, so no other code needs touching. I'm deliberately not renaming the odd class name UITreausre, since that would ripple beyond this file. There's no behaviour to test beyond confirming that it compiles and that the key-1000 entry still shows the item layout.